When the game is paused, tapping the closed drapes does nothing, although a tap there should resume play. Once the pause view has finished opening, the drapes should take touches again, alongside the UI buttons and the pause panel, so players can resume by tapping them.

Right now, PauseViewCallback runs after the pause view opens. It makes the UI buttons visible through setUIButtonsVisible, re-enables touches on guiPause, and then chains to the callback. It never touches the drapes, so they stay non-interactive while they cover the screen, and a tap on them does nothing. GameUINew now holds a PauseDrapes instance. On the resume side, ResumeActionCallback hides the drapes' front, makes _layer interactive and clears view.paused. The pause side needs a matching step so that a tap on the drapes can start that resume.

The simplest fix is to call drapes.setInteractive(true) in the same place guiPause is re-enabled, before the callback chains. That way the caller sees a fully interactive pause state. I'll update the class comment to match. What probably still needs a look is where the drapes are made non-interactive while they animate, and that the drapes' tap handler really leads to the resume path. A test should check that after the pause view opens, the drapes accept a tap and that tap resumes the game.